The commander action tab still checks the commander's state against the old set of state names: IN_DEFENSE, FORT_OR_LEGION, ON_MISSION_IDLING, AVAILABLE and ON_MISSION_TRANSIT. These no longer line up with the state set that the other commander screens now use. The tab needs to decide three things from the current states: when to offer quick removal from defense, when to offer map view, and when to offer recall. That keeps it compiling and consistent with the rest of the commander UI.

Right now the tab gates three actions on the commander's state. IN_DEFENSE shows the quick remove-from-defense action. Five states show map view: FORT_OR_LEGION, ON_MISSION_IDLING, AVAILABLE, ON_MISSION_TRANSIT and RETURNING. Recall is shown for a subset of those that leaves out RETURNING and ON_MISSION_TRANSIT. The related mediators already use the current states, such as DEFENDING, IDLE, HEALING, HOLDING, GATHERING, ATTACKING, TRAVELLING and RETURNING. So this tab is the one left on names that probably no longer exist in CommanderState.

The fix is a direct mapping onto the current states. IN_DEFENSE becomes DEFENDING. Map view covers HOLDING, GATHERING, ATTACKING, TRAVELLING and RETURNING. Recall covers GATHERING, HOLDING and ATTACKING, so RETURNING and TRAVELLING still get none, and I update the comment to say that. The mappings for FORT_OR_LEGION, ON_MISSION_IDLING and AVAILABLE are inferred, so they still need a look.

The mediators disagree among themselves. One recalls GATHERING and HOLDING through ConquerableTileService and TRAVELLING through CommanderService. The other recalls ATTACKING through CommanderService. Offering recall for ATTACKING here but not for TRAVELLING may therefore not match what the recall handler actually does for each state, and that needs checking. A test should confirm, for each CommanderState value, which of the three actions appears and that _numberActions counts them.